A screen fade that targets the alpha the overlay already shows never finishes: the transition reports it is still moving and the next scene is never requested, so the game hangs on the current screen. Such a fade should end at once and hand over its scene.

The transition's Update adds mStepAlpha to mAlpha each frame. It stops only when the step is negative and alpha has fallen to the target, or the step is positive and alpha has reached it. If the target equals the current alpha, the step is probably 0. Neither condition fires, so mMove stays true, IsMove never clears and the scene change never happens. The existing comment even records this. I widen the upward test to a step of zero or more, so a zero step snaps to the target on the first frame. That is simpler than special-casing equal alphas in SetFade. I also clear mMove in the zero-time path of SetFade, so an instant fade cannot leave an earlier fade running.

The test runs the script to the main menu, where the overlay has faded in and is clear. It calls SetFade(0f, 30, SceneID.RECORD) and then runs one Update with a new GameTime, which needs the Microsoft.Xna.Framework import. It asserts that IsMove is false and that Global.nextSceneID is RECORD.